The model's enum names are confusing and inconsistent. A jump type that gives a single combined result says `PossibleLimbs.None`, and the same offline or primary source shows up under different data-state names in different classes. Names should state their meaning and match across the model.

Right now the trial loop forces every trial to `ResultLimb.Both` when `JumpType.PossibleLimb == PossibleLimbs.None`. That is correct behaviour, but "None" reads as "no limb", not "combined result". In the data-state getter here, an `Offline` source sets `DataState.TransitionalOffline` and a `Primary` source sets `TransitionalOnline`. Another model class maps the same two sources to `Stored` and `Local`. I want one vocabulary: `PossibleLimbs.Both`, and `DataState.Offline` and `DataState.Primary`, which line up with `EntitySourceType`. No logic should move. I am renaming outright instead of adding aliases, because aliases would keep both spellings in use.

Other code has to follow in step:
- `IsLimbSupported` and its comment
- the other data-state getter and the setter comment
- `ResultLimb.NoResultLimb`, which becomes `None`
- the `withUnits` argument name
- `RecordingOutput.One_N`, which becomes `ForceZ`

I still need to check whether these enum values are persisted or serialized by name, since a rename could break stored data. Tests should pin two things. Both-only jump types must coerce trial limbs to Both, and LeftRight types must turn Both into Left. Each source type must yield the matching DataState flag.